The table upgrade code has several bugs that can damage schemas or lose data without anyone noticing. Character columns declared with a length, such as VARCHAR2(50), never get char length semantics applied. When several foreign keys or indexes are created, a failure on an early one is hidden if a later one succeeds. The big-table path never runs because the flag is always forced off. The temp table is dropped even after a row-count mismatch. Upgrades should report every failure, take the big-table path when it applies, and keep the data copy when verification fails.

Adding a column currently calls EnsureCharLengthSemantics only when the uppercased type equals exactly "CHAR" or "VARCHAR2". Real definitions carry a length, like "VARCHAR2(100)", so the exact match fails and the semantics are never applied. A bare "CHAR" matches but has no length to change. I want to match a type that starts with CHAR or VARCHAR2 and also contains "(". A prefix check also catches VARCHAR2 written with a size, and requiring the parenthesis keeps bare types away from the helper. NCHAR and NVARCHAR2 do not start with those prefixes, so they stay unaffected. I should still confirm that EnsureCharLengthSemantics handles a type that already says CHAR or BYTE inside the parentheses.

In the foreign key loop, each ExecuteNonQuery result overwrites returnValue, both for the FK and for its supporting index. Only the last statement decides success. I will AND the results together instead. That depends on returnValue starting as true before the loop, which I need to check. Next, _isBigTable is hard-coded to false, which turns the whole temp-table branch into dead code. I will set it from IsBigTable(), and that method's threshold needs a look.

The big-table path now actually runs, so its safety matters. The comment says the temp table is dropped only after the counts are verified. Yet the TempTableDropped step is gated only by NeedTableStep, so a failed count comparison still reaches the DROP. I will also require returnValue there, so a mismatch keeps the copy. Tests should cover these cases: a VARCHAR2(n) column gets char semantics; a failing first FK with a succeeding second one returns false; and a forced count mismatch leaves the temp table in place.